The mobile payment services in APay.Services.Mobile still wrap everything in a block-scoped namespace. That puts an extra level of indentation on every interface and class, including the Thyaga service and the shared catalogue base it inherits from. The result is noisy, and it doesn't match how newer code in the project is written. I'd like this file, and its sibling payment services, to use a file-scoped namespace declaration and one less level of indentation. Behaviour, public types and their namespace must stay exactly the same, so that callers and registrations are unaffected.

Today this file opens a namespace block for APay.Services.Mobile and nests three types inside it: the IThyagaService interface, the ThyagaService class and the abstract CatalogueService. ThyagaService is thin. GetProducts relays to "products", GetApproximates defers to Approximate, PlaceOrder and PlaceOrder3DS both go through a private Order that prices via "product" and then calls Pay, and Fulfil delivers through "orders" and reads "voucher_code". CatalogueService holds the shared Relay, Priced and Deliver steps. Nothing is wrong with what this code does. The only issue is the wrapping namespace block.

The block adds an indentation level that carries no information, because there is only one namespace in the file. These classes already use primary constructors and expression-bodied members to stay short, so the extra nesting works against that. The sibling services change the same way: BillerService, EChannellingService and PaymentServiceBase all move to a file-scoped declaration. Doing the whole set together keeps the folder consistent and avoids a half-converted state.

I'll replace the block with a single file-scoped declaration after the using directives and shift every member left by one level. The code also suggests a bigger move. CatalogueService is shared with EChannellingService, so it could go into its own file. I'm not doing that here. It would turn a whitespace-only change into a structural one and make review harder. The goal is a change a reviewer can confirm at a glance as behaviour-neutral. The comment "Shared host steps: Type names the host (keys ignore case)" stays directly above CatalogueService so it keeps describing the right class.

There are a few constraints to respect. A file-scoped namespace must come before any type, and a file may hold only one. Both are already true here, since there is a single namespace and the usings sit at the top. The feature needs C# 10 or later. The file already uses primary constructors, which need a newer language version than that, so the project's language setting is almost certainly fine. Still, if any project in the solution compiles these files under an older setting, I should confirm. Method bodies must come through unchanged, in particular the status check in Priced, the remark assignment in Deliver and the error text "{Type} failed" in Relay. The fully qualified type names don't change, so DI registrations and controllers that reference IThyagaService or ThyagaService should still resolve.

Beyond the three sibling services, other files in the folder probably have the same pattern and may be converted alongside. Those are worth a look so the folder ends up uniform. No call sites need edits, because no names, signatures or accessibility change.

Since this is purely a layout change, a test doesn't need new assertions so much as proof that nothing moved. The solution should build. Any existing tests around ordering, pricing and delivery should pass untouched: Priced returning the relay's error when StatusCode is not 200, Deliver setting tran.remark when the host returns nothing, and Order passing the right threeDS flag for PlaceOrder versus PlaceOrder3DS. A reflection check that ThyagaService and CatalogueService still live in APay.Services.Mobile would pin down that the namespace itself didn't shift.